In the light-grid control, the loop counters and cell coordinates have names like i1, i and j that say nothing. In one place i is a column and in another i1 is one. Readers have to work out what each value means. I'd like names that state their role, with no change in behaviour.

The control builds its grid with one loop per dimension. The column-definition loop uses the counter i1, even though it is a plain loop. In the two places that place the next cell, count % lights.Width is the column and count / lights.Width is the row, and both values then go to GetLightPoint. The single-cell method calls them i and j. The batch method calls them i1 and j, because its outer loop already uses i. So "i" means a column in one spot and a loop counter a few lines below. That mismatch is what makes this confusing. I'll rename the coordinates to column and row, and the loop counter to plain i, since nothing in that loop clashes.

This is a rename only. The truncating casts, the modulo and division, and the argument order into GetLightPoint all stay exactly as they are. The existing comment's example (width 20, 45 cells gives column 5, row 2) still has to hold. A test should pin that mapping, and should check that the batch method adds totalNum cells in the same positions as before. Related controls are getting the same treatment, for example SetIndex's page parameter becoming offset.